Picking a part for a purchase order line gives the wrong data. For a PROV002 order, the part picker lists every part, not only that supplier's parts. The part picked comes back with units of -1, a price of 0 and no supplier's part number. The line is saved with that data, so the order has no real units or price. Searching orders by the supplier's part number (PI-TAP-50) also does not find it. The picker should list only the supplier's parts and return each part's units and the supplier's price. The saved line should keep those values and the supplier's number, so the order search finds it.

The flow has three pages. The order page (OrdenesCompra.aspx, opened with TipoOrden=C) saves the order header. The picker (ConsultarParteOC.aspx, opened with win=OC, TipoOrden=Compra and the supplier and order ids) lists parts and hands the chosen one back through a SetValueOC call. The order page then adds the line with btnAgregar. Today the picker ignores IdProveedor and lists every part. The values it hands back are units of -1 and a price of 0, and the line stores no NumeroParteXProveedor. The root cause is probably that the picker does not look up the part through its supplier link, so it has no supplier price, units or number to pass on. The picker query and the add-line code on the order page still need a careful look when I fix them. What I can settle now is what the regression test has to hold.

The test has to go through the picker itself. If I posted 0.75 and 70703 straight into txtPrecioUnitario, txtIdUMP and txtIdUMC, I would bypass the part that is broken, and the test would pass against today's code. So the test opens the picker for supplier 9002 and asserts that PN-1002 is listed and PN-1001 is not. It then fires the grid's postback for the PN-1002 row. SiteClient runs no JavaScript, so I read the SetValueOC('9002', …, 'OC') call from the returned HTML with a regex and capture the price, UMP and UMC arguments. Those captured values are what I post back to the order page, together with the part id, PN-1002 and a quantity of 300. This matches what the browser does when the picker window writes into the opener.

Some details of the markup shape the regexes. The postback target inside an anchor may have its apostrophes written as &#39;, so the pattern accepts either form. The grid control id carries naming-container prefixes and ctl numbers that I should not hard-code, so I match grdParte$ctlNN$ctlNN loosely and anchor on the link text PN-1002. The order number needs to be unique per run, so I build it from DateTime.Now.Ticks. I look up the new IdOrden by number and supplier and assert it exists before going on. I need System.Text.RegularExpressions for all this.

The assertion then has to check the stored row exactly. There must be one row in ST_PartesXOrdenCompra for that order and part 9002. That row must have IdUMC and IdUMP of 70703, a PrecioUnitario of 0.75 and NumeroParteXProveedor 'PI-TAP-50'. Checking all of these in one count means that any single lost value fails the test, which covers the "-1 units, price 0, no number" symptom in one place.

The user-visible result is the search, so the test ends there. It opens the existing OrderSearch page in a fresh client, selects rbPartes "Pr", and searches txtNumParte for PI-TAP-50. It asserts that the results link to DetalleOrdenCompra.aspx?IdOrden for this order. That ties the stored supplier number to the reason it matters.

The test relies on fixture data, which I should confirm. PROV002 must be 9002, PN-1002 must be linked to it with price 0.75, unit 70703 and supplier number PI-TAP-50, and PN-1001 must not belong to that supplier. I also update the file's header summary to name this case: a part picked for an order line, with the picker listing only the supplier's parts, keeps its units, the supplier's price and the supplier's number.